The node manager tests run against a small network assembled by hand inside the test class, not against anything the ECU network reader produces. Because of this they can pass while the real import path hands the node manager differently shaped data. I want the tests to read the FIBEX 1.2 sample network from the examples folder through the normal reader, run the node manager refresh on the result, and check the cluster, the ECUs and the sync/startup frame counts against what that sample actually contains.

Today the constructor of NodeManagerTests calls BuildNetwork. That method creates one cluster named "FlexRayCluster" with hand-set timing parameters, one channel "A", two ECUs with a communication controller and an out port each, and four frames with chosen sync and startup flags. Only after that does it call RefreshAfterECUNetworkRead. The assertions mirror those choices: gdCycle of 5000.0, gdBit of about 1e-7, ECUs named ECU1 and ECU2, two sync frames and one startup sync frame. The node manager is therefore tested only against a network whose element ids, parameter types and wiring I invented. The ECU network reader never produces it, so a mismatch between the reader's output and the node manager's expectations would go unnoticed.

I'll replace the hand-built network with a real import. An ECUNetworkFileReader gets the same Send callback and a reference to m_Network, then calls ImportECUNetwork on the sample file with the "FIBEX" format, before the refresh. To locate the sample, I walk up from AppContext.BaseDirectory until I find the folder holding FlexRayMM.sln, then combine it with examples/network_fibex12.xml. I could instead copy the sample into the test output folder, but that needs a change to the project file. Walking up to the solution root keeps the change to this class. If the solution file is never found, the loop eventually reaches a null directory and fails with an exception. That is an acceptable signal that the test is running outside the repository.

The import probably reports progress or warnings through Send. So I clear m_Messages after setup, and the message-based assertions only see what the test itself triggers. The hardware-check test already clears before it looks, but the shared state should start empty anyway.

The assertions then have to follow the sample. The cluster's short name becomes "ChassisFlexRay" and the ECU order becomes torneTecNode, EngineControl, BrakeControl. For gdCycle, I compare the node cluster against the network element CL_Chassis instead of a literal. That checks that the value is carried over without tying the test to the sample's number. gdBit is expected to be 0.1, probably in microseconds for the sample's bit rate, and now compares exactly as a boxed value rather than within a precision. If the computed value ever carried rounding noise, this assertion would need to go back to a tolerance. The test that shortens the cycle to 60.0 must target CL_Chassis instead of the old "cluster" id.

The frame counting test changes the most. In the sample, both sync frames are also startup frames, so the supporter should report zero plain sync frames and two startup sync frames. A single static pair of numbers would not show that the counts follow the network. So after the first check I clear IsStartUpFrame on FR_BrakeStatus, the brake controller's key slot, and expect one sync frame and one startup sync frame. This proves that GetNumberOfSyncFrames and GetNumberOfStartUpSyncFrames read the flags live and split them correctly.

The header comment moves from describing a generic ECU network to the FIBEX 1.2 sample. The BuildNetwork and AddFrame helpers go away, and the usings for System.IO and the ECUNetworkReader namespace come in. The tests that remain should pin down the sample's cluster and ECU naming, the carried-over timing values, the startup/sync split, and the hardware incompatibility on a too-short cycle, all on data that came through the reader.